MaterialSwitcher exposes a public field recording the last requested material. Only the race tests read it, so component code carries state purely for test inspection. That field should go, and the ghost tests should still check the ghost's visible state without depending on it.

Today SetMaterial writes the requested EMaterial into the public Current field before doing its real work on the Renderer. The private current Material field is what actually tracks the applied material. The public enum field is probably read only by RaceTests, where the ghost test asserts TRANSPARENT while the ghost is hidden and OPAQUE once it has faded in. That field records intent, not what was really applied. It also adds a public, serialized surface to a MonoBehaviour for testing alone.

I'm removing Current and its assignment in SetMaterial, and dropping the two assertions that read it. I'm not replacing it with a getter: the remaining checks already cover the observable behaviour. These are GhostAlphaBlender.Alpha at 0 and then 1, and the Renderer being disabled while hidden. Those are what the test should pin down. Other references to Current elsewhere in the project still need a search before removal.